When a VIP server request fails, on a connect failure, a connect timeout, or an error response, and the failure is not passed on to a subject and observer, the automatic loading indicator stays on screen. The indicator should always be cleared when such a request ends without being handed on.

In the send-result handling of cVIPServerConnectManager, each failure case checks a condition. In the failure case, the connect-timeout case, and the error case, when that condition holds, the code adds the command to m_pSubjectData, attaches info.validObserver, and calls SendSubject. That path probably ends up dismissing the indicator. When the condition does not hold, nothing happens, so the indicator tied to info.autoIndicator is never taken down. It probably stays up until something else clears it.

I'll add an else branch to each of the three cases that calls UnsetAutoIndicator with info.autoIndicator. This handles the missed cleanup in the same place the decision is made. A single cleanup after the switch would not work, because it would also run on the observer path, and that path may expect the indicator to still be up when the subject is delivered. It's worth checking that UnsetAutoIndicator tolerates an indicator flag that was never set. A test should fail each kind of request without an observer and confirm the indicator disappears. It should also confirm that the observer path behaves as it does now.